Every paged list query in the services repeats the same boilerplate. It bolts "Start" and "Size" parameters onto the filter parameters, runs a separate "select count(1)" for the page count, and then glues "order by … limit @Start,@Size" onto a hand-built select. The two visitor queries here do it too. They also thread pageSize and currentPage through the filter-parameter helper, which has no business knowing about paging. I want these visitor queries to page through the shared paging helper the other services are moving to, with the same results, ordering and page counts.

Today both visitor queries in this service build a `from` clause and then call `Parameters(condition, pageSize, currentPage)`. That helper returns an object array of name/value pairs. Besides the filter values it holds "Start" = (currentPage - 1) * pageSize and "Size" = pageSize. The method runs `EntitySql.Count("select count(1)" + from, ps)` into pagecount. Then it runs `EntitySql.Query<VisitorInfo>` with "select <columns>" + from + " order by … limit @Start,@Size". The first query lists `v.*` ordered by BeginDate and ID descending. The second joins ParkIORecord, pulls three correlated sums from ParkOrder, and orders by EntranceTime and ID descending.

The same pattern sits in the grant, operate-log and other services. That is why it belongs in one place: `EntitySql.Page<T>(columns, from, orderBy, pageSize, currentPage, out count, parameters)`, which the other services are switching to as well. I hand it the select list without the "select" keyword, the from clause with its leading space, and the order-by text without "order by". Page then owns the count query, the limit and the paging parameters. So `Parameters` drops its paging arguments and returns a `List<object>` of only the filter pairs. A list rather than an array probably lets Page append its own paging pairs. I'd rather not hand-roll a subquery-wrapping count or keep a private Count/Query pair here, because that keeps the duplication this cleanup is meant to remove.

Edge cases. The old code computes Start as (currentPage - 1) * pageSize with no clamp, so currentPage 0 gives a negative offset. The grant service clamped this with `Math.Max(currentPage - 1, 0)`. Whether Page clamps it needs a look; the visitor queries will inherit whatever it does. For the joined query, the count still runs over the same `from`, so the counted rows stay join rows, not distinct visitors, just as before. The correlated subqueries stay in the select list and do not enter the count. The "VisitorState" parameter is still passed even when the condition leaves it out of the SQL, which was already the case. The line breaks inside the verbatim column string must survive being passed as the columns argument.

Nothing else in this file calls `Parameters`, so changing its signature is local. The caller-facing methods keep their signatures and `out pagecount`. Other services (grants, operate logs, roles) get the same treatment, along with the Try and In helpers. Those are their own edits.

A test should pin the contract down. For a known dataset, both visitor queries must return the same rows in the same order as before for the first page, a middle page, and the last partial page. pagecount must equal the full filtered row count, for the joined query too. Filters on VisitorState, plate, phone and name must still apply to both the count and the page.